The node view needs types from the TORLATIX.ValvaRia.Data.EFModelCreation namespace. Once that namespace is imported, the connected-filter description call no longer builds reliably. The filter info banner must keep showing the connected filters' description exactly as it does now.

The node view builds the filter info text by calling GetConnectedFiltersDescription on connectedFilterQueries as an extension method, which today resolves to the VX filter helper. I am adding a using for TORLATIX.ValvaRia.Data.EFModelCreation. That namespace probably brings in another extension with the same name, or at least makes the lookup unclear. The compiler could then report an ambiguous call or bind to the wrong overload. Dropping the new using is not an option because the file needs it. So I will keep the using and call VXFilterExtensions.GetConnectedFiltersDescription(connectedFilterQueries) as a plain static method. That pins the call to the intended helper with the same argument, so the behaviour should not change.

The section view has the same UpdateFilterInfo call and gets the same treatment. Other clashes in related files are handled by qualifying names: VX.VideoRecording and TORLATIX.Net.UI.ToolTipManager. connectedFilterQueries can be null, since the code checks for null just above. I still need to check that VXFilterExtensions handles a null argument the same way whether it is called as an extension or as a static method. A test should confirm the banner text is the same with connected filters present, with none, and with null.